When a domain user is loaded by account and domain ID, the resulting object's domain ID comes from the row's dm_id and can differ from the domain the caller asked for. Users should keep the requested domain so that later operations target the right domain.

The constructor that takes an account and a domainId calls McspEx.McDomainUserSelectByAccount2 and hands the DataSet to Load. Load takes _id, _account, _name and the mail address from the first row, and it sets _domainId from dr["dm_id"] whenever a row is found. Probably that query can return a row whose dm_id is not the requested domain, for example when it resolves through a related or parent domain. Either way, the object ends up reporting a domain the caller did not ask for.

I'd rather not rewrite the stored procedure or add a second Load. Instead I give Load an optional domainId that defaults to Guid.Empty. Only this path passes it, so other callers still read dm_id from the row. If a caller passes Guid.Empty explicitly, it falls back to the row as well. The mail address is still built from dm_name, so it keeps the row's domain name even when the ID is overridden. A test should load by account with a known domainId and check that DomainId equals that value.